When a point is passed to AddPoint but the internal add does not actually store it, the data set still updates its end time and point count and raises the points-added notification as if it had been stored. Separately, cloning a data set that carries an ArmFluxusDataSet can produce a copy that lacks the latest measuring data. Both leave listeners and copies out of sync with the real contents, and they should match.

AddPoint logs an error and returns early when a point is older than Infos.EndTime. Otherwise it calls AddPointInternal and then always sets Infos.EndTime, sets Infos.PointCount from m_Points.Count and fires OnPointsAdded. AddPointInternal can probably decline a point, for example a duplicate, and the method has no way to tell. Rather than change AddPointInternal's signature and every caller, I record m_Points.Count before the call and return without touching the infos or firing the event if the count has not changed. This assumes AddPointInternal only ever adds through m_Points. A test should add the same point twice and check that the second add leaves EndTime and PointCount alone and raises no event.

In the clone path, when ArmFluxusDataSet is set, the code pushes pending changes with UpdateArmFluxusDataSet and then copies it. The measuring set may be stale at that point, so I call UpdateMeasuringSet first so the copy carries current data. I still need to check that UpdateMeasuringSet has no unwanted side effects when nothing has changed. A test should confirm that a clone taken right after adding points contains those points.